The storage and product code is hard to read. In the check that decides whether a purchase fits in the barns, the storage limit is read through a member called Count. Products also have a Count, so the line looks like it subtracts product counts from another product count, when it really means room left. Short names like s, spr, strg and l make the loops harder still. I want the barn capacity called by a name that says it is a limit, and these locals named for what they hold. Game behaviour must not change.

Right now the purchase path adds up the Count of every entry in Data.Products except Grass. It then lets the purchase go ahead if Data.Storage.Count minus that sum is at least the count of the entry's first product, or if the entry is Grass. When the purchase goes ahead, each item gets a sprite placed at random near the mouse. Grass sprites fly to the food trough. Other sprites fly to the first Storage whose Current.Space minus Stored is above zero. If the check fails, every Storage flashes red and then white. The logic is fine. The trouble is the name: Data.Storage.Count sits beside product.Count and reads as the same kind of number. The collect path elsewhere has the same ambiguity, where it compares the storage against Data.ProductsTotal.

The fix is to call the storage figure Capacity, so this line and the collect check both say capacity against stored total. I thought about adding a free-space helper and routing both checks through it. I am holding back because the two tests differ. This one uses greater-or-equal against the first item's count, and the collect path uses strict greater-than against ProductsTotal. Whether ProductsTotal leaves out Grass the way this local sum does still needs a look. Merging them now could quietly change when a purchase or pickup is allowed. This pass changes names only. Every comparison, the Grass bypass and the first-item-only sizing stay exactly as they are.

Besides the member rename, I'm renaming locals: s becomes product, spr becomes flyingSprite, and strg becomes storage. The other handler gets matching names, so the two flying-sprite blocks read the same. Every other place that reads the old storage member has to move to the new name, and the compiler will catch any I miss. Other readability fixes in the same spirit are worth doing alongside. The level loader tests the literal 99 for a storage tile and could use the storage entry's index instead. Animals looked up by position in Data.Animals could use named entries. The animal hunger check should read Data.Grass directly, since that is what the eating step spends.

A test should confirm nothing moved. Buying something whose first product count exactly fills the remaining capacity should succeed and send sprites to a barn with room. One unit more should fail and flash every Storage. A Grass entry should always pass and fly to the trough, however full the barns are. On the collect side, a pickup should happen only while capacity is strictly above the stored total.